Decoding an Optimus SCLI capture from the Tools menu breaks when the package's event log decoder, dump_event_log.exe, prints many warnings to its error output before printing its entries. Instead of showing "Successfully decoded", the decode stalls or fails, and no usable EVENTLOG.txt ends up in the _Decoded zip. These warnings are harmless, so a chatty decoder should still decode cleanly, and its normal output should land in EVENTLOG.txt. This matters because real package decoders do warn about things like reserved fields, and users lose the whole event log decode when they do.

The decoder step probably starts the package's dump_event_log.exe with its output redirected and reads stdout to the end before it looks at stderr, or waits for exit first. Once the child writes more to stderr than the pipe buffer holds, it blocks on that write. It never gets to print its entries or exit, and the two processes wait on each other. Small stderr output never shows this, which is likely why it has gone unnoticed. I still need to check the exact calls in the decode code.

The fix is to drain stderr while stdout is being read, either with the asynchronous error-data event or a separate reader, and only wait for exit once both streams are done. Reading stderr after stdout is no fix, because the child blocks before stdout closes. Not redirecting stderr at all would avoid the block, but it gives up the warnings, and the decoder may want to report them on failure. Stdout should go into EVENTLOG.txt as it does now. I also need to look for other package-tool launches that read their streams the same way.

For the test I use a fake decoder script. It writes 20000 warning lines to stderr, flushes, then prints "1 entries". It also sets a 15-second alarm so it dies instead of hanging forever if nobody reads its warnings. The test must check both the success message and that EVENTLOG.txt in capture_Decoded.zip contains "1 entries". Because a failed decode leaves the decoder form open, the Decode helper has to close it when the message is not a success. Otherwise a regression would hang the test run instead of failing it.